When a suite is generated for the column length test type, the tests come out labeled as single-value tests. They should carry the column length type so they are reported and handled correctly. The generators should also spell out the dictionary element types when they loop over the geodatabase's feature classes and tables.

The generator for column length builds each WhereClauseData from the table name, the column, the ColumnLength value and the locator column names. It then tags the result as TestDataType.SingleValue, probably copied from the single value generator. Everything else in the call is already specific to column length, so only the type argument is wrong. The wizard lists ColumnLength and SingleValue as separate types. With the wrong tag, generated column length tests likely land in or behave like the other type. The fix is to pass TestDataType.ColumnLength and leave AllowNulls as it is.

At the same time I am replacing var with explicit KeyValuePair<string, LhFeatureClass> and KeyValuePair<string, LhTable> in the foreach loops over gdb.FeatureClasses and gdb.Tables. The same change goes into the sibling generators so they stay consistent. This should not change behaviour. A test should generate column length data from a table with known columns and check that every item's type is ColumnLength and not SingleValue.